This service-availability class no longer compiles against the updated shared shipping business objects and the upgraded Unity dependency-injection package. It still imports Unity's old namespace, and it refers to enum members that the business objects have since renamed or replaced. These include weight units, package types, the origin/destination constraint type, duty and tax payment types, special services, service types and COD collection types. The module needs to build again against the new libraries, and each list it returns should keep offering the same choices it did before.

Today the class pulls in Microsoft.Practices.Unity. It also builds its option lists from enum members such as WeightType.LB and KG, PackageTypes.YOUR_PACKAGING and the PRIRAVIK_* box sizes, and CountyRestrictionType.Include. Other old members it uses are the SENDER, RECIPIENT and THIRDPARTY duty payers, the special services DG_SURFACE, DRY_ICE, HOLD_AT_PRIRAVIK_LOCATION and SIGNATURE_OPTION, the upper-case freight ServiceType members, and the CODCollectionType values CHECK, CASH and PERSONAL_CHECK. The shared business objects now use different names for these. The neighbouring view model and the rating and label converters are being moved to the new names at the same time, so this file has to follow or the solution won't build.

The fix is mechanical. I swap the using to the new Unity namespace, and I replace each old member with its counterpart in the new enum. The alternative the code hints at is adding aliases or keeping the old members as obsolete duplicates in the business objects. That would leave two spellings for the same value across the solution, and the rating file already shows the pain of colliding names. So I rename at the call sites. The logic stays exactly as it is. The US-origin weight rule, the fallback list of package types used when the service file is missing or not found, the Include-versus-exclude branches in the origin and destination checks, and the removals for ReturnCallTag all keep their current shape.

Some members have no new name and stay as they are. These are PackageTypes.OTHER and PRIRAVIK_BOX_20KG, DutyTaxPaymentTypes.NONE, and the special services ADD_EMAIL_RECEIPT, NONE, APPOINTMENT, RETURN_SHIPMENT_3RD_OVERLABEL, PROACTIVE_EXCEPTION and CARGO_AIRCRAFT_ONLY. I need to confirm they still exist in the new enums, because a build error there would mean the list silently loses an entry once someone "fixes" it. Likewise CountyRestrictionType.Include becomes ConstraintType.Allowed in four places. Any non-Allowed value must still act as an exclude list, and that only holds if ConstraintType has no third state meaning something else. That needs a look.

The COD mapping is where meaning can drift. In the two freight cases, CHECK becomes ExpressCompanyCheck, GUARANTEED_FUNDS becomes GroundGuaranteedFunds and CASH becomes GroundCurrency. In the first and one-day freight cases, CASHIERS_CHECK_OR_MONEY_ORDER becomes ExpressCashiersCheck and ANY becomes GroundAnyPaymentType. In the default branch, COMPANY_CHECK also becomes ExpressCompanyCheck and PERSONAL_CHECK becomes LTLPersonalCheck. The old CHECK and COMPANY_CHECK now land on the same value. I want to check that against the new enum's documentation before settling on it. The switch labels change too: the freight economy and priority services become PriraVikFreightEconomy and PriraVikFreightPriority, and the first and one-day freight services become FirstOvernightFreight and OneDayFreight. The default branch still catches NONE and everything else.

Beyond this file, anything else that injects through Unity or switches on these enums probably needs the same treatment. That includes the service-file parser that reads package and special-service names, if it parses by enum name. If the names are persisted as text, settings written with the old spellings could stop parsing, so that path deserves a look too.

Tests should pin the observable lists. A US origin should yield pounds and any other origin kilograms. A missing service file should produce the nine-entry package fallback in its current order. With ReturnCallTag allowed, the four special services should drop out. Each service group should return its COD collection types with the "[Select]" None entry first. Origin and destination checks should behave correctly under both Allowed and exclude constraints, including trimming and upper-casing of country codes.